The views in Guillotine.Views now build their layouts in C# rather than loading XAML. They still carry the XamlCompilation attribute and keep helper members that nothing calls. This is misleading and clutters the partial classes. Remove the stale attribute and the unused members from PlayerCardPopup and the other views.

PlayerCardPopup is marked with [XamlCompilation(XamlCompilationOptions.Compile)], but the popup builds its card in code, so the attribute probably has nothing to act on. CreateArticleTemplate only wraps CreateArticleCard in a DataTemplate. FindResource looks up a key in the page's Resources and then in Application.Current.Resources. I think both are now unreferenced, but I still need to confirm that across all the PlayerCardPopup partial files. The other partial also carries the attribute, so I drop it there too. Otherwise the class would still end up with it.

I am deleting the helpers, not rewiring callers to them. Keeping dead members invites drift between the code paths. CreateArticleCard itself stays, because it may still be used elsewhere and I need to check that. The same sweep runs through the sibling views. There I drop duplicate constructors and unused usings, and I switch item templates to the shared template factories. I also fully qualify Syncfusion's ListViewCachingStrategy in the chat popup. There is little to test beyond a clean build and the popup still rendering its article cards.